Writing a smart panel's key configuration blocks (the SWEXTCONF commands) sends binary data, but any byte of 0x80 or above comes out wrong on the wire. The stored configuration is then corrupted. Every payload byte must reach the device unchanged, whether the frame is encrypted or not.

In the branch of SendGetCmd that takes both the command text and its raw `bytes`, the code builds `cmd` as a string: the `<mac>,<local mac>,` prefix when IsStartNet is set, then `atCmd`. It then re-encodes that whole string with GB2312. Callers produce `atCmd` by decoding the binary payload with GB2312, and that round trip does not survive for arbitrary high bytes. The encrypted path is worse off, because GetSendBytes("NiRen", cmd) also encrypts the re-encoded string. I plan to encode only the header, which is plain ASCII, and append the caller's `bytes` as they are. The upgrade sender already frames its data this way. I also plan to pass the resulting byte array to GetSendBytes.

That relies on GetSendBytes accepting a byte array. Since the upgrade path works this way it probably already does, but I should confirm it. I keep `cmd` only for the Debug.Print log. I considered switching to a one-byte-per-char encoding in this method instead. That would not help, because the string callers pass is already lossy. When IsStartNet is false the header is empty and the frame is just the payload. The non-encrypted network send in the else branch still needs a look to make sure it uses `sendBytes`. A test should write a block containing every value from 0x80 to 0xFF. It should then check that the frame equals header plus payload byte for byte, and that the encrypted frame decrypts back to the same bytes.